Many client source files still carry using directives for namespaces they no longer reference, such as CustomUIProcess, NodeProcedure and several Util namespaces. This clutters headers, hides real dependencies and keeps stale links to modules we may want to move or delete. Only the directives that are actually used should remain.

This file imports EllaLio.ZendaNex.Runtime.UI.CustomUIProcess, EllaLio.ZendaNex.Runtime.Util and EllaLio.ZendaNex.Runtime.NodeProcedure, but probably nothing in its body resolves against them. The same stale pattern turns up across the UI and SolarSystem files: CustomUIProcess is repeated, and so are leftovers like Slate, Cinemachine and several protocol namespaces. Dropping them changes no behaviour. The other imports stay, including the Debug alias to DebugHelper.

The risk is a type, extension method or attribute that is quietly resolved through one of these namespaces. Removing it would then break the build, or send a simple name to a different type when two namespaces define the same one. So I go by compiler and IDE unused-import analysis rather than guessing from names, and I check any conditional-compilation blocks separately. Aliases such as Random or IClientBattleListener in other files need the same check. There is no new behaviour for a test to cover. What must hold is a clean build of the client assemblies in every configuration.